When the tiles module is loaded in the monitoring client, the content builder extensions must be loaded along with it. Their loading runs WPF. The existing module-loading test checks only that the tiles module assembly loads and that its instance is the one returned. A missing or duplicated content-builders loader would therefore go unnoticed. I want that test to also guarantee the loader is registered exactly once.

The test already loads the tiles module and checks three things: the instance's type is Lantedor.Synergis.Tiles.TilesModule, AssemblyLoaded is true, and the instance is the one the module holds. It says nothing about which loaders the module registered. The content builders extensions are probably set up by a ContentBuildersLoader in the module's Loaders. Loaders is a non-public instance property on Lantedor.Workspace.Modules.ModuleBase, so the test can't reach it directly.

I'll read the property by reflection instead of making it public. That keeps the module API unchanged just for a test. I look it up on ModuleBase itself with NonPublic and Instance binding flags, because a lookup on the derived runtime type may not find a private base member. I cast the value to a non-generic IEnumerable, since its element type doesn't matter here, and filter it with OfType for ContentBuildersLoader. Assert.Single fails both when the loader is missing and when it is added twice. That second case matters if the tiles module and something else both register it. The file needs usings for System.Reflection and for the loaders namespace.